Several methods in the card game model are hard to read because of their local variable names. The deck generator uses `s1`–`s4`, `vs`, `t` and `v`. The bot's move selection uses `card` both for a list of cards and for a priority entry. The voters use `hasedUsTwoClub`, `hasedUsTenDiamond` and `oneCricleLeftToPriority`, which misdescribe what they hold. I want these locals renamed so each name says what the value actually is. Behaviour must not change: the same deck, the same card ids and the same bot choices. This makes the scoring logic easier to review and change safely.

In `generateDeck`, the four suit strings are named `s1` to `s4`. The value names are `vs`, the type codes `t` and the numeric values `v`. The code comments already have to explain that `vs` and `v` are parallel arrays, and the switch on `t[i]` builds ids from `s1` to `s4`. To know which suit maps to which case label, I have to trace through to the string literals. I'll rename these to `spades`, `hearts`, `clubs`, `diamonds`, `valueNames`, `types` and `values`. The comments that mention `vs` need updating to say `valueNames`. I won't touch the order of the types array or the hard-coded case labels 100 to 103. Those decide list order and ids, and this is only a naming pass.

In the move-selection method, `List<Card> card` holds a variant: a set of board cards that goes with a hand card. It is passed to every voter alongside `botCards[i]`, which is the actual card. Calling the list `card` invites exactly the confusion of mixing the two up. I'll call it `variant`, which also matches the parameter name the voters already use. The final loop, `foreach (var card in bpis)`, iterates `BotPrioritiesIndex` entries and reads `.Card` off them, so `card.Card` reads badly. I'll use `bpi` there. The tie-breaking stays exactly as it is: strictly greater wins, so the earliest pair is kept on a tie.

In the two-point voter, `hasedUsTwoClub` and `hasedUsTenDiamond` are set while scanning `enemyCards`. They check only `Value == TWO` and `Value == TEN`, not the suit. So the old names both misspell and overstate what is known. `enemyHasTwo` and `enemyHasTen` say what the loop really tests. The same rename applies to the later single-ten block, which breaks early once a ten is found. I'm keeping the conditions and their placement inside the enemy-card loop unchanged. In the clubs voter, `oneCricleLeftToPriority` is true when the party target (21 or 11) minus the bot's current points equals 1. `onePointLeftToWin` describes that.

I prefer plain renames over restructuring. One could fold the four duplicated voter-call blocks into a helper, or replace the magic case labels with a lookup. Both are real improvements, but they change control flow and would make it harder to confirm the result is identical. A rename keeps every expression and branch identical in shape.

The main risks are scope collisions. I need to check that nothing else in the move-selection method is already named `variant`; `outVariant` is distinct. The new `foreach` variable `bpi` is in a sibling scope to the `BotPrioritiesIndex bpi` locals declared inside the earlier for loop. C# allows that, but it's worth compiling to confirm. `spades` and friends differ in case from the `SPADES` constants, and locals named `types` and `values` would simply shadow any fields of the same name. I should probably also grep the file for any remaining mention of the old names in comments.

A test should pin down behaviour, not names. `generateDeck` should return 52 cards in the same order, with the same `Type`, `Value` and `Id` strings such as a spade ace producing "spades_ace". For fixed hands, board, difficulty and scores, the bot should pick the same card and the same out variant as before, including on tied priorities. That covers both the empty-variant branch and the HARD clubs-count path.